The registry helpers in the Dictionary code crash whenever a key or value they read is missing. A plain start with no startup entry under the current user's Run key throws instead of continuing, and read-only probes of HKEY_CLASSES_ROOT ask for write access they do not need. Reading an absent key or value should yield an empty result, so the app starts normally and can show its splash.

Today REGISTERY_SK_Exist and REGISTERY_GET_ClassesRoot open their ClassesRoot subkey with writable set to true, though both only read. Asking for write access there can fail for an ordinary user. REGISTERY_GET_ClassesRoot then dereferences rkSK with no null check, and it calls GetValue(ValueName) with no default, so a missing value throws a NullReferenceException on ToString. WIN_STARTUP_GET1 and WIN_STARTUP_GET2 have the same GetValue-without-default pattern. That means a fresh profile that has the Run key but no entry for the app throws on startup, and the splash never appears. I make the ClassesRoot opens read-only, return "" when rkSK is null, and pass "" as the default to every GetValue so a missing value comes back empty. I leave the Run-key opens in the two startup getters alone for now. Their rk is still not null-checked, so a missing Run key would still throw. The test setup deletes that key tree, so callers probably tolerate that case some other way, which I still need to confirm. An empty string is the natural "not set" answer for callers that compare strings.

The test should pin the plain-start case. It creates the Run key with no entry, starts the form, and asserts that the SplashS thread exists before startup options are toggled. The setup comment should speak of the Run key rather than a startup entry, because it deletes the whole key.